The side content map test does not test the real path into the side map. It fakes the map scene. It builds GameMap, an avatar, the button anchors and the progress driver by hand whenever the active scene changes, and it sets the game section to SideContent directly. So it never checks that the event's popup leads into the side map, or that the map's chunk loader brings up the steps and the avatar. The test should reach the side map through the event popup and the real map build, with the steps coming from the side map's chunk. The separate world-unlock avatar test, which builds its own avatar, should be dropped in favour of the map-opening test's coverage.

The side content test currently calls GoToMap, reads the single live event, and then sets GlobalState.Instance.CurrentGameSection to GameSection.SideContent itself. A SceneManager.activeSceneChanged handler builds the rest: a bare GameMap, an avatar from BuildAvatar, an inactive button prefab, two anchors with SideContentButtonAnchor at y 0 and 100, and a MapProgressDriver. Nothing in this flow goes through the event popup or the chunk loader. The assertions about the avatar standing on step one and then walking to step two therefore only prove the parts work when pasted into the scene. They do not prove the side map actually gets assembled this way.

The test harness can now build a proper map. MapScene's Build is extended to tag the loader's avatar object as "Avatar" and give it a MapAvatar with a walk duration of 0.5. Chunks come from prefabs the loader instantiates. That lets me move what the side map holds onto its chunk prefab instead of the scene. I load "MapChunks/MapChunk_10000", which is probably the side content world's chunk; this is worth confirming against the loader's world IDs. I parent the two anchors and a "Progress" object with MapProgressDriver under it, and the anchors keep the same 0 and 100 vertical spacing. The button prefab goes under "TestPrefabs/Prefabs" as a real asset-like object rather than a loose inactive GameObject. It keeps its Animator, Button, Image and Text wired through SetField.

For the journey, I call TestEngine.BuildMapOnLoad and GoToMap. I give the SideContentEventPopup prefab through LiveOpsTests.GiveLiveEventPopupPrefab, which has to become internal for this. I wait for that popup, press Affirmative, run a few frames, and call SceneService.AllowTransition. From then on the real flow has to set the section and load the side map. I considered keeping a scene-change hook but only dropping the manual section assignment. That would still bypass the chunk. Hooking LoadMapChunksEvent instead runs once the chunk and its anchors exist.

There are edge cases in that handler. Button order cannot come from creation order any more, so I sort the found SideContentMapButtons by world y, and step one is the lower one. Each clone still needs its onClick listener to call Click, as the prefab's saved listener would. The avatar now comes from MapScene with 0.5 as its walk duration, so I override walkDuration with the test's value in the same handler. FindObjectsOfType only sees active objects, so the wait on buttons.Count reaching 2 (within 100 frames) also confirms the anchors spawned visible buttons. I read the live event only after that wait. The avatar is looked up with FindObjectOfType after the win, since the test no longer owns it.

WhenAWorldUnlocksTheAvatarClearsItThenMovesIn built its own avatar and chunk 2 with a hand-added MapWorld and UnlockWorld, then dispatched CheckWorldUnlockEvent. The map-opening test already walks the real world-2 unlock, so I add AvatarDoneClearingNewMapEvent and AvatarDoneMovingEvent listeners there and assert they fire as "cleared" then "moved". After that the standalone test adds nothing and goes away. I still need to check whether BuildAvatar has any other callers before deciding whether it stays. The VIP test changes the same way: it goes to the built map and waits for the MapWorld with WorldID 30000 before checking the section.

The test should then pin down a fixed sequence. The event popup's confirm lands on the side map with exactly two step buttons from the chunk. Winning the first side level sets progress to 1. After two frames the avatar stands on the lower button. It then walks to the upper one by the time the next level number is reached. Finally, a PreLevelPopupConfig for that next level is queued.